Saving a new EPGU verification act does not run the act's own add-item logic; it goes through the generic create handling instead. Meanwhile that add-item logic sits where items are fetched, not created. New acts should be saved through the act-specific logic.

Today the EPGUVerificationActBLL constructor registers EPGUVerificationActAddItemStrategy in the factory slot for ExecuteType.Get. Save in AbstractCRUDBLL picks ExecuteType.Create when the item's Id is 0, and ExecuteType.Update otherwise. It then asks GetItemStrategyFactory().GetStrategy for that type. So a new act never reaches the custom strategy and is prepared by whatever the factory holds for Create by default, probably the plain AddItemStrategy. Anything that asks for the Get strategy receives an add strategy, which makes a new entity through the DAO. That is wrong for a fetch.

The fix is to register the same strategy under ExecuteType.Create. The constructor comment needs to say the same. I keep the registration in the constructor so every instance behaves alike. Updates still take the Update path. The Get slot falls back to the factory's default, which still needs a look. A test should save an act with Id 0 and check that EPGUVerificationActAddItemStrategy prepares it. It should also check that GetStrategy(ExecuteType.Get) no longer returns that strategy.